In KQ0SAA40, the local variable `signByte` is misleading. It does not hold the ninth (sign) byte of each numeric source field. It holds that byte's class, looked up in `__ClsTestTable`, and that class is then compared with 0 and with the class of entry 112. Anyone reading the validity checks could think raw bytes are being compared, and this matters most where a 1-byte field is checked. The wanted outcome is that the variable's name says what it holds. The conversions and the handling of invalid input must not change at all.

The method runs the same check on many numeric source fields. It walks the leading bytes through `__ClsTestTable` and sets `invalid` as soon as one of them has a nonzero class. If none does, it looks up the class of the byte at `offset`, which is the sign position. Input is accepted only when that class is zero or equals the class of entry 112. One field at 10267 has no leading digits, so only its single byte goes through the lookup before it widens into the 2-byte target at 11844. A source that fails leaves its target as the earlier reset wrote it.

The problem is only the name. `signByte` reads as the byte stored at `MEMORY[offset]`. Every assignment to it is `__ClsTestTable[...]`, so it always holds a class value. Conditions such as `signByte != __ClsTestTable[112]` then look as if a raw byte is compared with a table entry, which mixes two kinds of value. That is not what happens, and a maintainer could "fix" it into a real bug. The other routine that changes with this one, KQ0SAA11, has a similar naming problem. There `blank` actually meant "numeric", and its comments and flag are being renamed to match. This file should say what it means in the same way.

I will call it `signClass`. KQ0SAA11 uses `classValue` for the same lookup, and I could copy that for consistency. I prefer `signClass` because it also says which byte the class belongs to: the sign position, as opposed to the digit bytes checked in the loop. The repeated blocks also suggest pulling the check into one helper that takes an offset and a length. That would touch every block and the control flow around `invalid`, which goes well beyond a naming fix. I am keeping this to a rename so behaviour cannot move.

On edge cases: the variable stays a `byte`, is declared once, and is always assigned before it is read in each block, so renaming it does not change definite assignment. The 1-byte field at 10267 uses the same variable in an `if` with the conditions reversed (accept when class is 0 or equals entry 112). That form keeps its exact logic. The nearby comment there mentions checking "the sign byte". That still describes the byte being examined, so I can leave it. I need to catch every read and write, including the blocks further down that use the `offset++` loop, and I must not touch `invalid`, `sign` or `zoneFlags`, which have their own roles.

Nothing else in this file should need to change. The variable is local, so no caller sees it. I will still search the file for any remaining `signByte` so the build does not fail on a leftover reference.

A test should pin down that behaviour is identical. For a 9-byte field whose first 8 bytes have class zero and whose ninth byte has class zero or the class of entry 112, the target gets the converted value. A nonzero class in a leading byte, or any other class in the ninth byte, must leave the target at its reset value. The same two outcomes should be checked for the 1-byte field at 10267 widening into 11844. Existing conversion tests for this program, if there are any, should pass unchanged.